The cave shrine never shows up on the minimap. Once the shrine's room is discovered, the shrine should have its own mark on the map, and that mark should go away when the father uses the shrine. Players could then find unused shrines from the map. The cave test should cover this.

Right now the cave test seeds an engine with 7, finds the father and the shrine, and calls UseShrine. It then checks three things: the shrine effect was added once, the father moves faster, and the title shows the shrine's name and icon. The minimap plays no part. The level director probably never enables the minimap, and nothing tells a shrine or chest that its room has been discovered, so SetMinimapIndicator is never called. The fix needs three pieces. A relay that fires a discovery event on the pooled object's first update, either at once if the tile is already revealed or when the exploration pass later reveals the room. The minimap turned on in LevelDirector. The screen reader printing minimap gizmos, so marks show up in the output.

In the test I read MinimapComponent.sSingleton's gizmos_parent_ and assert that a child named "Shrine" exists before the shrine is used and is gone after UseShrine. That pins both when the mark appears and when it is removed. This relies on the start room being discovered by the time the test looks, which I should confirm with seed 7. I still need to check that the gizmo really is named "Shrine".